In the DB-SI form's car-park section (panel 17), clicking the two question links does nothing, so users never see the explanatory text for sections 3.8.1 and 3.8.2. Each link should open its information window like the other help links do, and a test should guard this.

The handlers Lkl_P17_01_LinkClicked and Lkl_P17_02_LinkClicked in Form_Codigo_Tecnico_DB_SI already build a Form_Informacion_Rtf, titled with message 352 or 353 and showing the 3.8.1 or 3.8.2 resource. Nothing calls them, though. They have no Handles clause, so clicking either link label does nothing. The simplest fix is to add Handles Lkl_P17_01.LinkClicked and Handles Lkl_P17_02.LinkClicked to match the other links, instead of wiring them with AddHandler somewhere in the form's setup. I should probably also check that both labels are declared WithEvents in the designer, or the Handles clause won't compile.

The test in CTE_SITests has to prove that a window actually appears. The info form uses the ata_que_o_rato_saia mode, so it probably closes again on its own. Checking Application.OpenForms after the click could therefore miss it. Instead I'll run a short Timer during BD_temporal.Premer. The call goes through CTE_HETests.Avisos so that message boxes don't block. Each tick counts the open Form_Informacion_Rtf instances, and I'll assert the total is above zero for each link, using the link name as the failure message.